The lobby's spinner disc looks faint and see-through across its whole face instead of solid. It should be fully opaque in the middle and fade out only near its rim, so the spinner reads clearly, and a test should keep it that way.

The disc texture computes each pixel's alpha as one minus Mathf.SmoothStep(0.86f, 1f, distance). That call reads like a shader smoothstep with edges, but Unity's SmoothStep eases from the first argument to the second by a clamped t. So at the centre, where distance is 0, it returns 0.86 and alpha is only about 0.14. Alpha then falls to 0 at distance 1. The whole disc is faint instead of having a soft rim. The fix is to ease from 0 to 1 and pass the remapped distance, (distance − 0.86) / 0.14, as t. Because t is clamped, everything inside 0.86 of the radius gets alpha 1, and everything at or past the radius gets 0. The existing Clamp01 stays in place as a guard.

For the test, I extend the existing test that checks the built world. It finds the disc sprite by its name from the string table and samples its texture with GetPixelBilinear, allowing three decimals of tolerance. The centre should read alpha 1 and the left edge at mid-height alpha 0. Bilinear sampling at u = 0 blends in the outermost column. That column probably sits at or beyond the radius, but the texture size and radius still need a look to confirm it.